The unit-prefix conversion helpers in several fragments and activities do the same thing, but each names the multiplier differently: TempValueFactor, ConvertedValue, unit, multiply, unitPoint, FactorUnit, num, UnitNumber. That makes them harder to read and compare. Use one consistent name everywhere, with no change in behaviour.

In this file the helper first reduces Entryunit to a prefix, or to an empty string in the else branch. It then sets TempValueFactor from a switch: "µ" gives 0.000001, "m" gives 0.001, "k" gives 1000, and the empty string and anything else give 1. Blank, "-" or "." in EntryNumber becomes "0", and the result is the parsed number times the factor. The only problem is the name. TempValueFactor isn't temporary in any meaningful sense. The sibling copies use names like ConvertedValue or unit, which wrongly suggest the variable holds the converted result or the unit itself.

I'll rename the local to factor here and in each sibling copy, keeping the switch cases, the initial value of 1 where one exists, and the return expression, apart from the name, exactly as they are. Merging the copies into one shared helper would be the bigger fix, but this step is meant to be only a rename. It is purely local, so no callers need to change. The existing conversions should behave identically, for example "5" with "m" still gives 0.005.